The site connection status uses many overlapping values (Offline, NotYetConnected, NeverConnected, Open, CommunicationsEstablished, NoCommunications, Error…), and different commands set and check different ones. Buttons and tabs can end up enabled or disabled wrongly. Sites need one consistent set of connection states.

In this command, CanExecuteInternal requires a selected site whose ConnectionStatusEnum is not Offline, a full device, and no CurrentConnectionContext. When the work finishes, it marks the site's DeviceDetail as Offline. Elsewhere, other code marks a disconnect with NotYetConnected. CanConnect only allows NeverConnected or Error. So a site this command sets to Offline probably cannot be reconnected. The root problem is that the enum has several names for "not connected", and each caller picked its own. I am moving to a smaller vocabulary instead of adding Offline to every check, because widening checks would keep the drift going.

Here, Offline becomes ConnectionClosed in both the guard and the update. The rest of the project needs the same mapping. Open and CommunicationsEstablished become Connected. NoCommunications and Error become FailedToConnect. CommunicationInProgress becomes Connecting. Every use of the removed values still needs a look. A test should pin two things: after this command runs, the site is ConnectionClosed and CanConnect becomes true; and the command cannot execute when the site is already ConnectionClosed.